The narration test suite has no coverage for the mental-health captions or the scripted apparitions, so regressions in them go unnoticed. When the player walks into a caption trigger, the caption should cover the screen, fade in, hold the player still for its time, then fade out and disappear. In a non-English language it should load the localised texture sized to the screen. The fisherman's-beach boy should turn, the lighthouse boy should dissolve as the player nears, Brennan's raven should fly off, and the grey-scale trigger should turn the world grey. Tests should pin all of this down.

The narration tests already cover things like the prologue, which is expected to be gone after a short run. They drive the island through LoadIsland, Trigger, Enter and Host.Run and Host.Step. Nothing exercises MentalHealthCaption01Trigger or the smaller scene scripts yet: Boy_FishermansBeachTrigger, LighthouseBoyDisolveAndDestroy, BrennansRavenTrigger and GreyScaleChanger. I want to add tests in the same style so these behaviours are written down as expectations.

The two caption tests share their setup, so I'll add a small static helper. It builds a MentalHealthCaption prefab with a GUITexture at half grey and zero alpha, plus the MentalHealthCaption01 script, with 1920 and 1280 textures named after the caption. It then wires up a trigger with OpacityTime 6 and steps once. Keeping this in a helper, not inlining it twice, matches how the suite already factors island setup.

The first caption test enters the trigger and expects the trigger to be destroyed. It expects an object named MentalHealth01 to appear with OpacityTime carried over as 6. One step later it should show the 1920 texture, centred with a pixelInset of -960, -540, 1920, 1080. After about 2.15 seconds the alpha should be 0.5 and the motor should have canControl false. It should still be false 5.9 seconds later, and true after another 0.2. Three more seconds should bring alpha back to 0, and one more should destroy the object. The timing points sit just either side of where I expect the hold to end, which probably ties to OpacityTime. If they prove brittle, I'll check the script's fade and hold arithmetic rather than loosen the asserts blindly.

The second test sets the language to Polish and the screen to 1280×720, using the _03 caption. The shown texture should be named MentalHealthCaption_03_1280 but must not be the same object as the scene's Caption1280. That NotSame check is what proves it came from Resources. It assumes Host can serve a Resources texture with that name, which still needs a look in the test host.

The apparitions test places each trigger far apart, at 100, 300 and 400 on x, so entering one doesn't fire another. The lighthouse boy's renderer sits at 200. Entering the beach trigger should destroy it and play Boy01_RightTurn on the boy. For the lighthouse, I'll move the player to 10 units away and expect _Cutoff of 16/100 × 0.2. That figure is what I believe the script computes from DisolveStartDist 4 and AlphaMulitplier 0.2, and I'll confirm it against the script. Moving to 3 units, inside the start distance, should destroy it. The raven trigger should play Raven_TakeOff. The grey-scale trigger should flip SetGreyScale on the Postprocessor found on __Game Logic.

Finally I'll assert that Host.Exceptions is empty. None of these scripts should throw while reacting, and a swallowed exception in an Update would otherwise pass silently. I'll step twice after loading, before entering anything, so Start methods have run for all the objects.